The XML loader that reads a moving platform's settings and waypoints uses throwaway loop variable names such as node1, node2, node3 and iP. That makes it hard to tell which loop walks the root element, which walks the platform entries and which walks the waypoints. The same kind of opaque local naming turns up elsewhere in the project. The ask is to rename these locals so each one says what it holds, and the loader's behaviour must not change at all. That includes which entries match, waypoint order and locale-independent number parsing. The goal is that the next person reading or fixing the level-data loading does not have to reconstruct the XML structure in their head.

The method loads a TextAsset from Resources and parses it with an XmlDocument. It then runs three nested loops. The outer one walks the document's child nodes. The middle one walks each of those nodes' children and keeps only the entries whose "NumOnMap" attribute equals the Item component's itemNumOnMap as a string. From that entry it reads loop, reverse and startOnTouch as integers. The innermost loop turns every child of the matched entry into an ItemPlatform.Params. It takes num as an integer and reads xPos, yPos, speedValue and pauseValue as floats using the invariant culture. Each result is appended to platform.itemParams in document order. The comments already say what each level is, but the variable names (node1, node2, node3, iP) don't, so a reader has to line the comments up against the loop depth.

My plan is plain renaming. The outer node becomes root, the second level becomes platformNode, the third becomes waypointNode, and the Params instance becomes waypoint. I'm deliberately not restructuring. I could replace the nested foreach with an XPath query, or add a guard for a missing NumOnMap attribute, but either would change behaviour, and this is meant to be a readability pass only. The comment noting that a node without NumOnMap throws stays accurate after the rename. Same for the comment that num is stored but order comes from document position. I keep those comments as they are. The InvariantCulture arguments and the GetComponent<Item>() call stay exactly the same.

There are few edge cases because nothing semantic moves. I'll double-check that every reference inside each loop is renamed consistently. A leftover node2 inside the waypoint loop would fail to compile, which is the good case. The real risk would be a rename that collides with a field in the class. I should look for an existing member called waypoint or root, because a local with that name would shadow it quietly. The same cleanup applies in the drone spawner, where _flyDrone becomes flyDrone. That local also needs checking against any field of the same name in that class.

Testing-wise, the loader should produce identical platform state before and after the rename. Parsing a small sample XML with two platform entries would confirm that only the matching one is read. The loop, reverse and startOnTouch values and the ordered waypoint list with their positions, speeds and pauses should all match, including under a comma-decimal culture.